In the TW/SEA builds the portal login comes first, but a guest login through the portal does not carry through to the game. The game server login is never made under the portal's account id, so other players cannot find the account by that id. A device that already has a game account from before the portal is not linked to the portal account either. After a portal guest login on a fresh server, the player should reach the map logged in to both. The game account should hold the portal id, and a device's earlier account should be kept and tied to it.

Today LoginController logs in to the game server with the device id as both name and password. It passes null where the portal's account id belongs, both in PreLogin and in RegisterUser, and nothing reacts to the portal's LoginFinished. A successful guest login through WelsaRaController therefore ends there: no game-server login follows, and no account carries the portal id. WelsaRaController's login handler also goes on to name the player through Model.UserInfo.MyMe. Before the first game-server login there is no such player, so that path probably fails or does the wrong thing on a fresh install.

My plan is to make the portal's successful LoginFinished the trigger. LoginController remembers the portal id and the portal's device id, then dispatches its own RequestLogin. The portal id then goes into PreLogin, and both values into RegisterUser. I prefer this to having the start screen chain the two logins, because the login controller already owns the sequence and the ids belong with the account. For a device whose account predates the portal, the server hands back a user whose WelsaRaId differs from the portal id. In that case I call RegisterCalsariaId and set WelsaRaId locally, so the existing account is reused and tied rather than a new one being made.

Several other places need to change along with it. WelsaRaController should skip the naming step while MyMe is null. GameStartUIController needs ParseLogging to wait for LoginController's LoginFinished, the same way SelectLogin does. It also needs to cover the case where the portal is logged in but the game server is not, by moving to ParseLogging and requesting the login again. The LoginController summary should also say that the portal comes first in these builds.

Tests should drive the real flow rather than calling controllers directly. Each test starts the game with a "TW" locale on a fresh server, picks English at the language selection, and waits for the login window's guest button. It runs an optional hook, clicks the button, and asserts that the Java call welsaRaGuestLogin was made. Then it plays the portal's part by sending OnGuestLogged and OnUserInfoLoaded to the WelsaRaListener object, as UnitySendMessage would. Finally it waits until the map opens.

From there I check that LoginController.IsLoggedIn and WelsaRaController.IsLogin are both true and that MyMe.WelsaRaId equals the portal id. I also check from the server's side: another player queries QuerySnsUsers with WelsaraIds and gets back exactly one user, mine. The second case uses the hook to register a device account through RegisterUser before the guest click. It then pins down that MyId is that earlier account's id and that the same portal-id checks hold.